This page still calls the old BiomeLoadingDialog for its wait spinner. Other pages are moving to NormelorLoadingDialog with the same Show and Hide usage. This page should use it too, so every page shows the same loading dialog and the old one can be retired.

Right now, when _bShowLoading is true, this page calls BiomeLoadingDialog.Show with PageBase.m_strWaitDialogText and the page itself. It then starts a BiomeBackgroundWorker to refresh the query list. When the worker finishes, the completion handler calls BiomeLoadingDialog.Hide, but only under the same _bShowLoading check. That check is what keeps a silent refresh from flashing a dialog. Across the project the loading dialog is being switched to NormelorLoadingDialog, which is called the same way elsewhere: Show(text, activity), Show(text, title, activity, flag), Hide() and IsActive(). So this page only needs the class name swapped at both call sites. I am not wrapping it or adding a helper, because every other page makes the same direct swap.

Edge cases stay as they are. The Show and Hide pair is still guarded by the same flag, so a silent refresh never opens the dialog and never hides a dialog that some other caller opened. The worker itself is untouched and still uses BiomeBackgroundWorker. I should check that the namespace bringing in NormelorLoadingDialog is already imported here, and probably grep for any leftover BiomeLoadingDialog references. A test should check that a refresh with loading shown opens and then closes the dialog, and that a silent refresh never touches it.